When Polish unit sprites are cut for a player, the step often quietly does nothing, even though display 1 and the back screen's display both exist. The guard before cutting should find the back screen's real display, so the sprites are loaded whenever both displays are present.

Right now CutPolishUnitSprites returns early unless Owner.VideoCard.Displays holds key 1 and also the key Screen.BackScreenBox. But Screen.BackScreenBox is not a display index. It is an offset in the data segment where the back screen's rectangle lives. So the check compares an address with a dictionary of display indices. It probably fails in most cases, and the sprites never get cut.

The fix is to read the rectangle at that address and use its display index. I build a CivilizationRectangle over CentralProcessor.AsLinearAddress(Processor.SegmentData.Word, Screen.BackScreenBox) and test its DisplayIndex. That is how other code already turns a segment offset into a linear address. I keep the check for display 1 as it is.

A test should set up display 1 plus a back-screen rectangle whose display index is some other number than BackScreenBox's value. It should then confirm the sprites are cut. It should also confirm the method still returns early when that display is missing.